The PDF document generators still target the classic MigraDoc and PdfSharp libraries, and they call PadegNet with old names for grammatical cases. We are moving the project to MigraDocCore and PdfSharpCore, and the PadegNet version we now reference names its cases differently. As a result this file does not compile against the new dependencies. It needs to build against the new libraries and produce the same document as before. The boss's title, full name and authority document must still appear in the genitive case, and empty fields must still stay blank.

This generator builds its document with MigraDoc types from the DocumentObjectModel, Fields, Shapes and Tables namespaces and renders through MigraDoc.Rendering. GetDocumentBarcode creates a BarcodeLib Barcode by its short name. Three declension calls pass DeclensionCase.Genetive: GetAppointmentDeclension for contragent.BossTitle, GetSNPDeclensionFSAS for BossName and GetOfficeDeclension for BossPowerDoc. Each runs only when its value is not null or empty. That guard keeps the underlined field blank so it can be filled in by hand, and I am leaving it exactly as it is.

The cause is the dependency swap. MigraDocCore offers the same types under the MigraDocCore namespace root, so the usings need to change and the code that uses those types can stay the same. Once MigraDocCore's Shapes namespace is imported together with BarcodeLib, the unqualified name Barcode probably becomes ambiguous. Writing BarcodeLib.Barcode makes the choice explicit, and it is simpler than adding a using alias. The sibling generators take the same route.

For the cases, the PadegNet we now reference probably uses transliterated names such as Rodit and Datel. The other generators use Genitive, Dative or Datelniy today, so each of them needs its own rename. This file spells the genitive as Genetive, which differs from the others. I could introduce a local mapping or extension to keep the old names, but that would hide the library's real API. Renaming at each call site keeps the files consistent with each other. I still need to check whether GetSNM now takes out parameters in place of ref, and whether any other file uses the removed MigraDoc.Rendering.Printing namespace.

A test should generate this document for a contragent with all three fields filled and confirm that each appears in the genitive case. It should run again with those fields empty and confirm that the cells stay blank and nothing fails. It should also check that the barcode image is still created, with the label formatted as the number between asterisks. Finally, it should confirm that the whole document renders through MigraDocCore.Rendering without any type-resolution problems.